The registry-type enumeration used across the sales, CRM and accounting modules has members with inconsistent names. Some are plural (Clienti, Fornitori, Leads), one is singular-looking but collective (Generici), the combined type is ClientiEFornitori, and the "no type" value appears in English as both Nothing and None. That makes the code hard to read and easy to get wrong. I want the members renamed to consistent Italian singular forms, with one Italian name for "no type", and every caller updated so that behaviour and stored values stay exactly the same.

In this service, Read builds a new entity. It takes the number of discount columns from the sales company parameters and sets TipoAnagrafica to the customer member by default. Later, the save path switches on TipoAnagrafica. For customers and suppliers it calls GetSqlAnagrafiche with false and then builds the customer-specific or supplier-specific statement. For leads it calls GetSqlAnagrafiche with true and builds the leads statement. It then runs the same pairs inside one transaction, so a failure in either statement rolls both back. None of that logic is wrong. The only issue is the member names it refers to.

The need comes from the enumeration itself. Its members are being renamed to Cliente, Fornitore and Lead, to Nessuno for the empty value, to Generica, and to ClientiFornitori. Once that happens, every reference to the old names stops compiling. I could leave aliases with the old names on the enum so that callers keep working. That would keep two spellings alive, though, and the point is to end up with one consistent vocabulary. So I update each caller. In this file that means the default in Read and the six case labels across the two switches, which need to stay in step with each other.

The main edge case is persistence. TipoAnagrafica is saved, and other screens pass it as an integer filter value. The renamed members must therefore keep their underlying numbers, and the enum definition still needs a look to confirm this. The other call sites also need care. The CRM forms map the letters C, F and L to and from these members. The accounting form hides certain values in a combo. The mail wizard checks for the empty value. Each of these must point at the member that corresponds to the old one. A mechanical search-and-replace could easily map a member to the wrong new name, so every replacement there needs to be checked rather than assumed.

A test should confirm three things. First, Read still defaults to the customer member and still uses the configured discount count. Second, saving each of the three types runs the same pair of statements as before, with leads still passing true to GetSqlAnagrafiche. Third, the numeric values written to the database do not change.